The Quest 10 replay cutscene runs at the wrong pace and turns ships the wrong way. Its easing and fade loops are meant to advance once per physics step, but they currently advance once per rendered frame. The player ship's approach and Ramirez's turn can spin the long way round when an angle crosses 0/360. The timing should follow fixed steps, so the moves and fades take the same time on any machine, and both ships should always turn the short way. The replay should match the live Quest 10 sequence.

Every loop in this replay coroutine ends with `yield return typeof(WaitForFixedUpdate)`. That yields a `System.Type` object, not an instruction. Unity does not recognise it as a wait, so it probably treats it like `yield return null` and resumes on the next frame. The comments assume "120 fixed steps" cover about 97% of the gap. In practice that is 120 frames, so the player approach, the fades that step alpha by 0.02, and the Ramirez move all run faster or slower depending on frame rate. The fix is to yield `new WaitForFixedUpdate()`. The loop counts and lerp factors are already tuned per step, so they stay as they are.

The rotation problem has a separate cause. `Player.eulerAngles` is lerped component by component with `Vector3.Lerp`. Euler angles read back in 0–360, so going from 350° to 10° interpolates through 180° and the ship swings almost a full circle. I could wrap each component with `Mathf.LerpAngle`, but the player ship has to match the target's full orientation, and per-axis Euler blending can still misbehave near gimbal poles. Blending `Player.rotation` toward `GiantPosition.rotation` with `Quaternion.Lerp` handles that cleanly. With a small factor like 0.03, plain `Lerp` is close enough to `Slerp` and costs less. Ramirez is different. The code keeps his pitch and roll on purpose and blends only yaw, so there `Mathf.LerpAngle` is the right fit. It keeps that intent and picks the short way across 0/360.

The live Quest 10 script has the same Euler and yaw lerps and should get the same treatment, so the two sequences stay consistent. Other coroutines use the same `typeof(WaitForFixedUpdate)` yield: the gate open/close, the giant's walk, and the cavern fade. They need the same correction, or their timing will keep drifting with frame rate.

A play-mode test should check two things. First, each loop iteration happens once per `FixedUpdate`, for example by counting physics steps across the 120-step player approach. Second, a start yaw of 350° and a target of 10° move through 0° and never near 180°, for both the player and Ramirez. It should also check that Ramirez's pitch and roll stay unchanged.